Choosing "Save As" for a picture and picking the picture's own file as the destination wipes it and the viewer then fails with an unhandled error. Saving over the same file should leave the picture intact, and any save failure should show a message instead of crashing.

Today the save handler opens the destination chosen in the dialog with FileMode.Create before it touches the source. When that destination is CurrentImagePath, the file is truncated to zero bytes at that point. The following read open of the same path is then expected to fail with an IOException on the sharing conflict. Nothing catches that exception, so the user loses the picture and the app errors out. The source is also opened with OpenOrCreate, so a missing source would quietly create an empty file instead of reporting a problem.

I'll read the whole picture into a buffer and close the source first, then create and write the destination. That ordering makes saving onto itself harmless. The source open becomes FileMode.Open, and both steps sit in a try/catch that shows a MessageBox with the exception text. File.Copy is the other obvious choice, but it probably throws when source and destination are the same file, so the buffered approach fits better. A single Read call and the int cast on the length are kept as they are.

Tests should check three things. Saving onto the current file keeps its bytes unchanged. A missing source gives a message and creates no file. An unwritable destination gives a message and no crash.